Running a saved .bil file with -debug does not work properly. A .bil file has no source lines, yet the debugger treats it as source. Out-of-range break-point numbers, such as negative values or values past the last instruction, can also crash it. It should report that there is no source information, ignore invalid break points, and let the program finish normally.

Today, when OPTION_debug is set, the runner always calls enableDebug(srcfile). For a .bil file, that hands the IL file to the debugger as if it were source text. I will pass an empty name when the extension is .bil. I still need to check that enableDebug then leaves srclist null. Every place that reads srclist has to cope with that. ShowSourceList should print "No source informations." and return. The listing should skip the source-line echo. The source lookup should return the same message. That lookup also has index bugs: it treats only negative line numbers as missing and indexes srclist[lineNo], but lines start at 1. So 0 or less should mean no position, and the index should be lineNo - 1.

setBP checks only the upper bound, so a negative argument reaches ilist[p]. resetBP indexes ilist with no check at all. Both need a full 0-to-Count check. resetBP can still call BPs.Remove unconditionally, which is harmless.

The test should run test.bil under -debug through script, because the debugger reads keys from a terminal. It sends keys that probably list the source, set break point -1, reset break point 99999, and continue. It should assert exit code 0, the "No source informations." message, and the normal output 3, y, d1.